Three paint-menu and vocabulary issues need fixing. After choosing the plain pencil and then another tool, such as a marker colour, the pencil's active-tool indicator stays lit next to the new tool. Taking a snapshot leaves the menu's slide speed at zero, so every later panel slide jumps instead of animating. The pencil also leaves the last colour-picker code in place, so an unrelated panel can reopen later. In the vocabulary screen, an entry should show phonetics only when they exist in the current language, not text from another language. The sheet tests should cover all of this.

In the paint menu, hideAllActiveTools turns off the ActiveWax child and the other tool indicators under go_ActiveTool, but not "Lapiz". That is why selecting the pencil and then selectColor leaves both indicators visible. The fix is to deactivate "Lapiz" there along with the others. Because selectPencil calls hideAllActiveTools before it turns its own child on, the pencil still lights up correctly when chosen. selectPencil also never touches lastTool. The delayed reopen switch treats 1, 2 and 3 as the marker, pencil-colour and wax pickers, and anything else reopens no panel. So a pencil chosen after a colour picker would still reopen that picker's panel. Setting lastTool to 0 in selectPencil matches what stickers, erasers and Clear already do, and I will update the comment to say so.

takeSnapShot saves Menu_speed in aux, sets it to 0 and starts hideALL and hideMenu, but it never puts the value back. I could restore it at the end of a coroutine. The hides, though, start their moves before their first yield, so the zero speed is only needed during the StartCoroutine calls. Restoring Menu_speed = aux right after them is simpler and avoids a race. Later slides then use the normal speed again.

For vocabulary, an entry whose Fonetica item is keyed only under another language should show an empty phonetic text instead of that text. The lookup probably needs to read only the current language key, and the vocabulary script still needs a look to confirm how it reads the key.

In the sheet test, I call selectPencil before selectColor and assert that Lapiz is no longer active while the painter reports Brush/Small/blue. I set Menu_speed to 0.5, call takeSnapShot, and assert that it is still 0.5. In the vocabulary fixture, the first Fonetica of entry 12 is keyed "EN", and the expected tuple becomes ("casa", "", "house"). The "perro" row stays unchanged as a control.